Choosing "ExtraCoin" on the Finish screen should triple the coins earned in the round that just ended. Today the player watches the reward ad, goes back to the Title, and gets nothing until the next round, whose payout is tripled instead. The bonus should be paid right away for the current round and should not carry into the next one.

At present the ExtraCoin path on Finish runs the reward ad and then changes to the Title without paying anything. The tripling is applied at the next Finish: the round test records the balance, plays a lower-scoring round, and expects the balance to rise by three times that round's AddCoin text. So the reward most likely lives in a multiplier that survives the scene change and is used up by whichever round finishes next. That pays for the wrong round, and if the player never finishes another round it is never paid at all. I will pay the bonus inside the ad-success callback, using the coin amount this Finish already computed. Then the Title opens with the coins already credited, and nothing extra is left for the next round.

The main edge case is stale state. Whatever multiplier or flag holds the reward now has to be removed or cleared, so that a later Finish pays exactly once. The test should pin down two things. First, the balance right after ExtraCoin and the return to the Title, which it expects to be 3 × 40. Second, that the next round adds only its displayed AddCoin value. I also need to check whether any other caller relies on the deferred multiplier.